When SoftManage.xml contains a group with no programs, written as a self-closing element, loading runs into the next group and loses the boundary between them. Every group should load as its own title, empty ones included, up to the title limit. A file that is empty or broken should also leave the app starting cleanly with no groups.

`SetXmlTextReader` treats every start element as part of the current group and returns at the first end tag. A self-closing group element like an empty SoftManage gives the reader no end tag. So the loop goes on into the next group's elements, and the two groups run together. I could have the reader look for the group's end tag by name. But SoftItem already reads each FileName through its own end tag, so "first end tag" is still correct for groups with items. Only the empty-start-tag case is missing. So I check `IsEmptyElement` together with the name being `XML_ELEMENT`. I take that before calling `SetVariableByElementName`, since that call probably moves the reader on. Then I return right after. An empty child element does not end the group.

In the form, the loading loop uses `<= TITLE_MAX`, which reads one group too many, so it becomes `<`. The empty-state setup should also run whenever `m_softListMain` ends up with no groups, not only when the file is missing. The tests should cover four groups, alternating empty and filled: the titles are exactly A, B, C and the menu for A is empty. A second test uses an empty file: after its message is answered, the form starts, launches, opens the menu and closes without failing.